When an edit fails, the cursor is "freed" only to the primary screen's bounds. On multi-monitor setups the pointer stays trapped on the primary monitor, so a message box or editor window on another screen can't be reached. Releasing the cursor should fully unclip it, everywhere it is done.

Right now the error path in the grid edit handler saves Cursor.Clip and sets it to Screen.PrimaryScreen.Bounds before MessageBox.Show. It then restores the saved rectangle and refocuses editBox. The comment even says the cursor is freed "to the whole primary screen". That bound still confines the pointer, because any secondary monitor lies outside it. The cause is treating "primary screen" as "no clip". Setting Cursor.Clip to Rectangle.Empty removes the confinement entirely. I prefer that over SystemInformation.VirtualScreen, which would still be a clip, just a bigger one.

The same pattern appears elsewhere: the CancelEdit handler, PostEdit, the "Неверное значение" path, and the ProjectControl cancel, commit and error paths. All of them should change together so release behaves the same everywhere. The save-and-restore around the message box stays as it is. A manual test on two monitors should confirm the pointer can leave the primary screen while the error box is up and after cancel or commit, and is clipped again afterwards.